Every EDI export in the ExportationEDI namespace builds its EANCOM message header and its format-102 date segments by hand. That means the same block of property assignments is copied into each exporter. The sales report exporter has its own private DTM helper, and the inventory exporter repeats the DTM setup inline twice. Adding a new message type, or changing the edition or the association code, means editing each copy and risks them drifting apart. The header and date segment construction should be defined once and shared by all exporters. The emitted EDI output must stay exactly the same.

Today each exporter builds its UNH itself. It assigns CalCulNoEdi() to NumeroDeReferenceDuMessage, then sets S009 to the group as the message type, version "D", edition "96A", agency "UN" and association code "EAN004". The sales exporter then adds its DTMs through a private AjouteDTM. That helper builds a DTM with a qualifier, a date and format "102", and pushes it straight onto the field _UNH. The inventory exporter does the same thing inline, once with qualifier "137" and once with "366". The logic is identical, but it is copied in at least these two places.

I'll put two factory methods on the shared base class, which already hosts InitEDI. NouveauUNH takes the UNA, the type and the edition. It keeps the edition as a parameter because that is the one piece a future message might change, and it leaves "D", "UN" and "EAN004" fixed. It has to be an instance method because CalCulNoEdi is called inside it. NouveauDTM returns the segment rather than adding it, so it can be static and does not depend on _UNH already being set. I could instead promote AjouteDTM as it is, but its hidden write to _UNH ties it to call order. Returning the segment makes the caller's intent explicit at every use: the 137/90/91 dates right after BGM, and the 356 sale date after LOC. Once callers switch, the private AjouteDTM goes away.

One thing to keep intact is ordering. CalCulNoEdi is still called exactly once per message, at the same point, before the UNH is added to _UNG.UNHs, so reference numbering stays the same. The DTMs are still appended in the same sequence relative to BGM, NAD and LOC. The values passed to the 90 and 91 dates are still the raw Convert.ToString of the row columns. I won't reformat them, so whatever the data holds passes through unchanged, as before. Other exporters in the namespace probably have similar copies and still need a look. I'll convert them only where the structure matches exactly.

A test should pin down byte-identical output before and after for both the sales and inventory exports on fixed input. In particular it should check the UNH segment with type, D, 96A, UN and EAN004, the sequence of message reference numbers, and that each DTM carries its qualifier, its date and 102 in the original order.